The award bag test gives both prize avatars a one-day term. Because of that, it cannot tell whether each avatar line shows its own term or a value shared across items. The test should prove that the Star Hat shows "1 day" and the Moon Wings show "3 days", with plural wording, so a wrong term is caught.

Separately, other test classes need to reach a wardrobe item through its cell, the way a player does. Today they can only act on the bag directly, because the wardrobe lookup is private to its class.

Right now `AwardBag_ShowsTheServersPrizesAndClaimsThem` waits for the bag's grid to hold three entries and expects the labels "500gold", "Star HatX1\n1 day" and "Moon WingsX1\n1 day". Both avatars have the same term, so the test would pass even if the bag repeated the first avatar's term or ignored each prize's own duration. It also never reaches the plural form of the day text. I'm changing the expected Moon Wings label to "Moon WingsX1\n3 days". The server prize reply the test answers with, data/replies-prizes.json per the comment, probably needs the wings' term raised to three days to match, so I still need to look at that file. The claim step should not be affected: it logs `CS_GET_GM_PRIZE { 1:1 2:3 3:0 }`, which carries type, id and param, not the terms, and the test still counts the avatar ids 10011 and 10012. I'll update the comment to name the two terms.

The second need comes from the fruit slot helper, `OpenFruitSlots`, in another test class. It currently calls `Bag.Instance.UseItem` directly. Its comment now describes choosing the token's cell in the wardrobe and pressing the use button, so that the `Wardrobe.UseItem` path actually runs. `WardrobeCell` already opens the wardrobe through the lobby's `OnChangeCloth` button and returns the first page's cell with the named item. Rather than copying that lookup, I'll make it internal so the other class can share one definition of the page path.

One edge case: `WardrobeCell` only searches the first page, so the fruit token has to land on page one for that reuse to work.